The tests never show that losing a battle ends the game. Today a fight can be built straight from templates, and the first turn can be checked as the player's, but nothing plays a battle through the way the real game starts one. Nothing shows that a player on their last health, killed by the enemies, lands on the game-over screen with the right reason recorded. I want a test that runs a whole lost battle from a started game to the game-over screen. It should confirm the battle result, the game's recorded reason for ending, and which enemies fought.

The school-XP test currently calls GameHarness.EnsureStartupData and then builds its game inside the async run with Game.CreateTestGameInstance, reading the player from Game.Instance. A sibling test in another file starts a battle from shipped templates by hand and only checks the opening state. It counts enemies, props and AP, and checks that the first ProcessNext hands control to the player. None of this exercises the path a real game takes when it starts a battle, and none of it reaches the end of the game.

I'll have the harness start a proper game with GameHarness.StartNewGame, then build a BattlePlan with the wolf family, the "easy" difficulty template and the "default" terrain. I'll pass it to game.SpawnBattle so the battle comes from the game itself rather than a hand-built one. I don't await SpawnBattle. Instead I wait until SceneCombat.battle has the "default" terrain and at least one enemy. That wait is there so I don't pick up a stale battle from an earlier scene. Then I wait for the player's turn, set the player's HealthComponent hp to 1 so one bite is enough, and press UIButtonPassTurn. The enemies' turn can take a while, so the wait for a GameOverController gets a longer limit of 60. I'm relying on that controller appearing as the sign that the game-over scene is up.

The test should pin down three things: the battle-over record says PlayerDied, game.gameOverReason is Dead, and the distinct enemy templates are exactly unit_grey_wolf. The last check catches a plan whose family isn't honoured. The school-XP test moves to StartNewGame too, so both tests set up the same way. The older shipped-template opening test then seems redundant and can go, since the new test covers the real battle start.